A few spots still spell out full namespace paths, such as System.DateTime, System.Math, System.Drawing.Imaging.Encoder and System.Drawing.Color, where the short name would do. This makes the lines noisy and inconsistent with the rest of the code. I'd like them tidied to the short names with no change in behavior.

In ImageSaver, the screenshot name is built from System.DateTime.Now, and the JPEG quality parameter uses System.Drawing.Imaging.Encoder.Quality clamped through System.Math.Max and System.Math.Min. The file already imports System.Drawing.Imaging but not System, so DateTime and Math need a new using System directive before they can be written short. Encoder then resolves through the existing System.Drawing.Imaging import. Before dropping its qualifier, I still need to check the file's remaining usings. If System.Text were imported, Encoder would become ambiguous. In AboutForm, the Line helper already uses Font and SystemColors unqualified, so Color? should resolve the same way.

This is purely cosmetic. The "yyyy-MM-dd HHmmss" format, the " (2)", " (3)" collision suffixes and the 1–100 quality clamp all stay exactly as they are. No new behavior needs testing. The check that matters is that the project still builds without ambiguous-reference errors. Any existing tests on file naming or the clamp (0 becomes 1, 150 becomes 100) should keep passing unchanged.